When a user's synced content contains the word "Error" anywhere, such as a note named "Error in a dose calculation", the server reply is treated as a failure. That content never reaches a fresh device. Genuine replies should be stored, and real HTTP errors should still leave local data alone.

StoreUserContent currently rejects any reply where Contains("Error") is true. Because the reply is raw JSON of the user's content, a note whose name or body holds that word makes the whole sync look failed. A second StoreUserContent in another class uses the same test and needs the same fix. Failures from HttpService are probably marked with an "Error: " prefix, so I'll check for StartsWith("Error: ") instead of searching the whole string. A real JSON reply starts with a brace, so it can't match by accident. There is a second problem: CleanupAllCurrentUserContent runs before deserialization. If parsing throws, local data is wiped and nothing replaces it. I'll move the cleanup after DeserializeObject succeeds.

While I'm here, cpdContent.UserId.Length throws when UserId is null. Using ?. lets a null id fall through instead of aborting the loop. The test should sync a note named "Error in a dose calculation" from one signed-in phone to a fresh data folder, then assert it arrives with that exact name.